SNMP received trap records are currently only represented by a LogicBase data handler for an SnmpReceivedTraps type. That handler can create empty instances or arrays but cannot convert from any other type. Workflow code that reads resource-model data has no typed class for these records. I need SnmpReceivedTraps to be a proper data class, like the other data classes in ElroLia. It should be constructible empty or from DataClassRowData, carry its fixed data class type GUID, be serializable, and expose the record's ReceivedTrapKey string.

Right now this file holds SnmpReceivedTrapsDataHandler, an AbstractDataHandler that also implements IMultipleValueDataHandler. Its CreateNew returns either an empty SnmpReceivedTraps array or a new instance. DataType reports typeof(SnmpReceivedTraps), and CanConvertFrom rejects every source type. It depends on LogicBase.Core and LogicBase.Core.Data, and it gives no access to any field of a trap record. Comment, ConcurrentLicensing and ResourcesImportResults are moving to the same BaseDataClass shape, so I'm following that pattern here rather than keeping a handler around.

The class becomes a [Serializable] subclass of BaseDataClass. The default constructor and the constructor taking Alvovio.Workflow.Core.ResourceModelService.DataClassRowData both set _dataClassTypeGuid to 0c90af7e-a824-49ce-ade9-d8e2377b6908. The row-data constructor passes the data to base first. The two GUIDs must stay identical, so I'm noting that in a comment. ReceivedTrapKey reads through GetValue("string", "ReceivedTrapKey") and casts the result to string. Its setter is empty, so assignments are silently dropped. Comment's MyComment writes through SetValue instead, and whether this property should too still needs a look. The LogicBase usings go away with the handler.

Anything that still refers to SnmpReceivedTrapsDataHandler, or registers it with LogicBase, needs checking and updating, because that type will no longer exist. Tests should check three things. Both constructors produce the same type GUID. ReceivedTrapKey returns the value stored under the "ReceivedTrapKey" column with the "string" type. The class survives a serialization round trip.